SuprControllerV2 inherits from SuprControllerV1 and redeclares eight write actions under the same names and signatures: SetTasksStates, SetTaskPlanParameters, SetWorkerToTasks, SetCheckerToTasks, SetActualWorkToTasks, UpdatePropsToTasks, UpdateAttrValueToTasks and SetSubscribersToTasks. Right now those redeclarations only hide the V1 methods. The compiler warns about each one, and it is not obvious which method actually handles a V2 request. The V2 versions should properly replace the V1 behaviour, so a V2 route always runs the V2 code and the controllers build without hiding warnings.

Today SuprControllerV2 derives from SuprControllerV1 and declares eight public IActionResult methods whose names and parameter types match methods in V1. Each one calls the matching su* method on _suprSystem, reads the result with ReadToEnumerable into a list of the output DTO, and decides the response from that list of failed items. None of them is marked override or new, so C# treats them as implicit hiding. The compiler flags each one, and a call made through a SuprControllerV1 reference still runs the V1 body.

That last point is the real problem. These are controller actions, found by reflection on the V2 type. With plain hiding, V2 carries two methods of the same name and signature, each with its own HttpPost or HttpPut attribute. Which one ends up routed, or whether the route becomes ambiguous, depends on how action discovery walks the hierarchy. That is not something I want left to chance. The intent is clearly that V2 replaces V1 for these endpoints, so the language should say so.

I will mark each of the eight V2 methods override and keep the bodies, routes and ProducesResponseType attributes as they are. The code itself points to another option: mark them new. That would silence the warning but keep two independent methods, so dispatch through the base type would still reach V1, and nothing about action discovery would change. Override makes V2 the only implementation on a V2 instance. It also lets the base stay the single place where the action exists.

For override to compile, the matching methods in SuprControllerV1 must be declared virtual with identical signatures and return type IActionResult. That has to change alongside this. I still need to check that V1 declares them public rather than protected, so the access modifiers match. The V1 controller file also needs tidying so the whole set builds cleanly. Its `mode switch` locals become explicitly typed as IActionResult instead of var, and an unused using for the common DTO namespace goes. Those edits are small, but they belong to the same goal of a warning-free build.

One edge case needs care: attribute inheritance. The base virtual methods and the overrides will both carry HttpPost or HttpPut attributes with the same template. I need to confirm that action discovery does not register the route twice on V2, and that the V1 controller still exposes its own versions at its own version path. The ProducesResponseType declarations on the V2 overrides say 400 with an IEnumerable of the per-item output DTO. I will leave those untouched, since response shape is not what this is about. The comment in SetTasksStates about ToList reading the result once also still holds, because the bodies stay the same.

A test should pin down dispatch and routing. When SetTasksStates, or any of the others, is invoked through a SuprControllerV1-typed reference to a V2 instance, the V2 body should run; a stubbed _suprSystem can show which su* call happened. A routing test should confirm that each of the eight V2 templates resolves to exactly one action. Finally, a build with warnings treated as errors should pass, which covers the hiding warnings.